Several storage helper methods in the ebook code store the engine's reply in a throwaway local such as data or path, then return that local on the next line. The extra variables add noise, and the name data is misleading on the boolean checks. This belongs with a wider tidy-up that also fixes misspelled parameter names elsewhere. Behavior must not change: the same values, defaults and exceptions as today.

The binary file reader, the full-path getter, FileExists and CanWrite each build a SEEngineMethodParameters with a "File" entry and call EngineApp.InvokeMethod. Each then puts the result into a local and returns it. The local does nothing: it is never checked, logged or reused. For the two boolean methods it is even called data, which reads as if it held bytes. I want to return the expression directly. I am keeping the comments above these calls because they still describe what happens. Convert.FromBase64String still throws FormatException when the reply is not valid Base64. SEConvert.ToBoolean still falls back to false when the reply does not convert.

A larger refactor, such as a shared helper that builds the "File" parameters and invokes the method, would also remove the repeated setup. That is a bigger change, though, and it is not what this tidy-up is for. The full-path getter's early return of filePath stays as it is. Evaluation order and exception paths are unchanged, so there are no new edge cases. Existing tests should be enough. If any are missing, they should pin down that a non-Base64 reply still throws FormatException and that a reply that does not convert still gives false from FileExists and CanWrite. The spelling fixes in the property getters (defValue) and in FormatTime (millisecond) are part of the same cleanup and only rename parameters.